The GUI form-data code no longer builds against the current CcModel, because it still uses enum member names the model probably no longer defines. Update the references so the code compiles and keeps its meaning: meter-connection checks stay correct and only power (kWh) channels can take assignments.

This class compares the current controller's ApportionSetting.MeterConnection with MeterConnectionList.Normal. It also tests channel units against MCpCh.UnitType.Power, both where IsEnableCh is set and where the channel kind is decided. Those members probably no longer exist in the model. The sibling code is being moved to the model's names too: OnSubCC becomes Use, and Kwh/M3/Mj/Nothing become kWh/m3/mJ/None. So the fix is to point each comparison at the model's current member with the same meaning. I could add aliases in the model instead, but that keeps two sets of names alive, so I won't.

Picking the new members takes care. The non-"Normal" state now maps to Use, so Normal most likely maps to NotUse. The power-type unit is kWh. The zero-units case does not change: a kWh channel with no connected units still stays Other. Tests should pin down three things. The property is true only for NotUse. IsEnableCh is set only for kWh channels. A kWh channel with an empty Units is still classed as Other.